The purchase-order test that opens a prospect project's empty list only checks one side of the empty state. It confirms that the list reads "There are no purchase orders while the project is at the prospect stage." and offers no Add. Nothing checks the other side: an open project's empty list, reached next in the same session, should offer Add and show no prospect sentence. If one project's state carried over to the next, users could be blocked from adding orders, or could read a wrong message. The test should cover that path too.

Right now the test signs in, opens the prospect project's purchase orders, and asserts the sentence on the noPurchaseOrdersDisplay label and the missing addPurchaseOrderToolbarItem. Then it stops. I want to carry on in the same run. I'll go back to the overview, then back to the projects list, open project 11 and its purchase orders, and check that Add appears while the sentence reads empty. The risk I'm testing is state leaking from the prospect project into the next list.

Timing is the hard part. Going back too early, before the overview or its counts have loaded, could leave work in flight that races the next navigation. So I wait until the prospect overview's Load can execute before leaving it. Before opening project 11, I subscribe to PropertyChanged on that overview view model so I can notice when IsBusy turns false with ProjectBasicInfo.ProjectId equal to 11. That is probably the same view model instance being reused for the next project. I wait for that before opening the feature, the way a user would read the overview first. Counting pages or adding fixed delays would be more fragile.

In the assertion I wait, through Open.WaitAsync, for the Add item and for the label to be shown. Then I assert that the label text is the empty string. The label stays visible but blank, not hidden. Pinning that down makes sure the prospect text is cleared and not left stale. I need the usings for ProjectOverviewPageViewModel and ProjectOverviewPage/ProjectsPage. Open.ProjectAsync already waits out a busy projects list before tapping.